The LBW calculation and related gameplay maths carry explicit float casts on expressions that are already float, such as the pad-width factor and the batsman's timing modifier. They add clutter to dense lines and probably draw redundant-cast warnings from the IDE. I want these expressions tidied so they read plainly, with exactly the same results in every decision they feed.

In the LBW routine, `wid2` is `Math.Min(1, 1 - Math.Abs(width))` wrapped in a `(float)` cast. `width` is probably a float, so `Math.Abs` returns float and the int literal promotes, which means `Math.Min` already resolves to the float overload. `levelModifier` casts `Timing` to float before dividing by `80.0f`, but the float literal already forces float division. The result is then capped at `0.95f`, so with a timing of 40 it is still 0.5. Neither cast changes a value. They only make long lines harder to scan. The same pattern appears in the review-chance `cf` calculation, the batting `timing` and `settled` clamps, the shot-reach `width`, and the keeper's `Reflexes` reach check. I'll clean all of them together so the style stays consistent.

The one thing I have to avoid is an operand that is really a double. Removing the cast there would either stop the code compiling or change which overload is chosen. I'll check the declared types of `width`, `Timing` and `Reflexes`, and a clean build will confirm it. Nothing is meant to behave differently, so a test only needs to pin known values. Timing 40 should still give a level modifier of 0.5, and pad widths of 0 and ±1 should give `wid2` values of 1 and 0.